The static map from XML attribute name to property position in this class is named `ktr`, which says nothing about its purpose. Sibling classes use equally opaque names (`kvn`, `kkk`, `kvu`, `kez`). The map should have a clear, consistent name across these classes so readers can tell what it is.

Today the class keeps a static `Dictionary<string, int>` called `ktr`, set up inline, that maps attribute names such as childAction, cnt, dn and rn to position numbers. Its doc comment already says what it does, but the identifier does not. Other classes hold the same kind of table under different short names, so nothing links them. I am renaming it to `propertyIndex`, which is the name the sibling classes are taking too. I prefer this to only improving the comment, because the name is what readers see at every use site.

This is a rename only. The entries, their values and the `FLD_MASK0` constant stay as they are. Every reference to `ktr` in this file has to move to the new name, so I still need to check for lookups further down. I notice that status maps to 1, the same index as cnt. That needs its own look and is not part of this change. A test should confirm that each attribute name still resolves to the same index as before.